Under Mono, opening these forms as maximized MDI children runs the one-time first-activation setup too early, before Load has set the company and rights. The company option captions and related setup come out wrong. The first activation should see the fully loaded form, as it does on .NET.

Right now GdsPrisFrm_Activated sets fiFirstRun to 1 the first time it runs. It then fills MdoComp01Opt and the other company captions from Com.GsCompRunName. Under Mono a maximized MDI child raises Activated while its handle is still being created. That is before Load has finished ftFormLoadExecute and set the company and rights. The one-shot setup therefore runs on data that isn't ready, and since the flag is now 1 it never runs again. Created is still false at that point, so I gate the first-run branch on fiFirstRun == 0 && Created.

That alone could leave setup never running if no later Activated arrives. So at the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. On .NET, where Activated comes after Load, that call probably does the setup once, and the real Activated then finds fiFirstRun at 1 and skips it. I'd rather do this than move the setup into Load, because the handler already holds the refresh-on-later-activation logic. The same pattern goes into the other forms with this first-run handler. A test should open a form maximized and check that the captions hold the company names.